In the UI test, the variable holding the path to the packet-ack file is named `legacyAck`. That is misleading, because this file is the current acknowledgement mechanism and not a legacy one. Rename it so the test reads accurately. Behavior stays exactly the same.

The test builds a path of the form "portrait-packet-ack-" + linkHash + ".txt" under home. It writes the hash of the exact current payload into that file. It then checks that ConfirmedPortraitHashes contains "test-image-hash". The surrounding comments describe this packet-ack file as what confirms the current packet, while the image-ack file alone must not confirm anything. Calling it `legacyAck` suggests an old format kept for compatibility, and that confuses anyone reading the test. I am renaming it to `packetAck` to match the file name prefix and the comment. This fits a wider naming cleanup that also touches BrowserLogin and CrewPortraits.

This is purely local. The path string, the written content and the assertions stay identical. I only need to update the declaration and its single use in File.WriteAllText. Any later uses of the variable further down the test, such as the trailing-space check, probably also need the new name, so I'll search the method for remaining references. No new test is needed. The existing checks already pin down the behavior.